On the user list page, picking a shop from the shop dropdown filters the rows to that shop's operators. The "共 N 条记录，分 M 页" total and the page count, however, still reflect every operator in the system. Someone filtering by shop sees a record count and extra empty pages that don't match the list. The total and paging should follow the selected shop, and still cover everyone when no shop is chosen.

Right now BindData passes the ddlShops selection to GetUserDataList_2015, but RecordCount comes from GetUserDataListCnt(), which takes no argument. Its SQL counts distinct users joined to User_R_Role and Roles, excluding 'administrator', with no shop condition at all. A comment in BindData even admits the page count reflects all operators. The cause is simply that the count query never receives the shop. I'll add a shopCode parameter and thread it through: the DAL method, the static wrapper in Components.User, and the page call. The old comment describing the mismatch then goes away.

In the SQL I'm using a parameter @ShopCode and a condition of the form (@ShopCode='' OR u.EmployeeNo IN (SELECT Employee_Code FROM va_Employees WHERE Shop_Code=@ShopCode)). That lets one query serve both the "all shops" and the filtered case without concatenating the value into the text. A null shopCode is coerced to an empty string. The filter should probably match whatever GetUserDataList_2015 applies, and I still need to check that, or the counts could drift again. Users without an EmployeeNo drop out when filtering, as expected. A test should filter to a shop holding one user and assert "共 <b>1</b> 条记录，分 <b>1</b> 页" appears.